The NetDeviceClient wrapper writes its own constructors and typed native-pointer field inline, and it cannot be split across files. Other wrappers such as NetDeviceServer and RigidBodyController get the same treatment. I want that boilerplate defined in one place per class, so every wrapper follows the same layout and stays easier to maintain.

Today NetDeviceClient is a plain class deriving from iInputDevice. It declares an unsafe FNativeObject_NetDeviceClient pointer and two constructors inline. The parameterless one sets FNativeObject to null. The other takes a global::NetDeviceClient pointer, casts it to global::iObject into FNativeObject, nulls the typed field and calls InitInternal. Several sibling wrappers carry exactly the same block. Some of them, LCollisionShape_Plane and LQuaternionFeedbackLoop among them, are already partial.

I'll mark NetDeviceClient as partial and drop the field and both constructors here. The constructor region stays in place but empty. The members probably have to live in another partial part, which still needs a look. If they end up in both parts the build fails with duplicates, and if they are in neither, any code that news up a NetDeviceClient from a native pointer breaks. Any remaining use of FNativeObject_NetDeviceClient in this file must still resolve. A test should pin three things: construction from a native pointer sets FNativeObject and calls InitInternal, the default constructor leaves FNativeObject null, and the typed field starts out null.